In this enum of hold functions, the names for "no hold / default / zeroed" are distinct non-zero values. A field that was never set reads as 0, which does not match any of them. The unset state should be recognised under NONE, Default and ZeroedState, so that code checking for "nothing set" behaves correctly.

Right now NONE, Default and ZeroedState are implicit members after FULL_SWEEP, each with its own value. A zero-initialised field, which is what default(T) gives, never compares equal to any of them. I'm making all three explicit aliases of 0, which the middle tier treats as the unset value, and noting that in a comment. I could add a separate sentinel instead, but that would leave three names that look like "unset" and never are. Pulling them out of the sequence would move every later member down, so I pin ON to FULL_SWEEP + 1 and let CHOP_OFF, RF, RF_CW, UnholdState, HOLD_SWEEP and HOLD_INSTANTLY follow on from there.

Their numbers still change, because the removed aliases used to sit among them. Any stored or transmitted integer values probably need a look. Value 0 is also shared with the first member of the list, so ToString and Parse on 0 become ambiguous. Any switch that has separate cases for these aliases, or for the first member, will now fail to compile with duplicate labels, and those switches need finding. Tests should pin that default equals NONE, Default and ZeroedState, and check the new values of ON through HOLD_INSTANTLY.